The lambda parameters in the WebApiTest debug GUI callbacks have vague names that don't say what they hold. The "增加50钻石" handler calls its argument `list`, the daily-diamond claim uses `i`, and the random-map handler uses `model`. Anyone reading or extending these test buttons has to guess what each callback receives. Each parameter should be named for what it is, with behaviour unchanged.

In WebApiTest's GUI buttons, several WebApiManager callbacks take lambda parameters whose names mislead. Debug_AddDiamond passes something named `list`, but the handler ignores it and only logs GameData.PlayerData. ClaimDiamondreward's value is called `i`, though the log line presents it as the claimed diamond amount. GetRandomMaps hands over a `model` that is really a response wrapper, since the code reads `ResponeData.Guid` from it. I'm renaming these to `respone` for the two response-shaped callbacks, following the project's existing "Respone" spelling in `ResponeData` and `LogResponeError`. The claim callback gets `diamonds`. Keeping the existing misspelling rather than "response" keeps this file consistent with the surrounding API names.

This is purely local renaming inside lambdas, so no signatures change and nothing outside this file needs updating. I have to update every use inside each body: the Debug.Log concatenation, the JsonLog argument, and the CacheMapId assignment. The comment about random maps replacing the cached map id stays as is. There's no behaviour to test. The only check is that it compiles and the buttons log and cache exactly as before.